The "send email" handler in UIMailButton is hard to read. Its locals are named text, text2, text3 and text4, and the mailto URL is built with a string.Concat over a string array. That hides which piece is the address, the subject and the body. Please make SendEmail readable at a glance. The opened URL and the email content must stay exactly the same.

Today SendEmail puts the support address in text. It escapes the "Fantasy Clicker 1.2.3" subject through MyEscapeURL into text2. It formats the SystemInfo fields plus Flurry.id_flurry into text3. It prefixes the blank "Text:" lines and escapes that into text4. Then it hands Application.OpenURL a string.Concat of a six-element array, "mailto:", text, "?subject=", text2, "&body=", text4. The logic is fine. The names and the array-based concatenation are the problem, because a reader has to count array slots to tell which value goes where.

I'll rename the locals to email, subject, device and body. I'll replace the array concat with a plain + chain in the same order, which the C# compiler turns into a string.Concat anyway, so the result is byte-for-byte identical. A format string or interpolation would also work. The simple chain stays closest to the current behaviour and avoids touching the format call. The existing comments about the device details and the blank lines still apply and stay as they are. The device string is concatenated after the blank lines before escaping, as it is now, so escaping behaviour doesn't change. There's no behaviour to pin beyond the final URL. If anything is tested, it should assert that the string passed to OpenURL is unchanged, including the "?subject=" and "&body=" separators and their order.